The battle panel has three UI timing bugs. When it is created while it should start hidden, it still shows. If the 3-second action countdown is started again before it ends, the old countdown keeps running next to the new one. When a voice message plays, the speaker icon timer piles up and the "is talking" tip does not reliably appear. The panel should start in its intended state, each countdown should run alone, and the talk tip should be visible.

After loading the UGUIBattlePanel object, the load path calls Init, then ShowLv, then the completion callback. Nothing looks at m_DefaultState, so a panel meant to start hidden comes up visible. I'll call SetActive(false) right after Init when m_DefaultState is false. It has to go after Init because the object must exist and be wired before it can be toggled. I'd rather not guard the calls that follow, since ShowLv and the callback should still run on a hidden panel. Whether SetActive needs anything else from Init still needs a look.

The action countdown assigns m_ActionTimer from AddTimer with no clearing first. A second start orphans the first timer, and its 100 ms ticks keep counting down their own num and probably hide the label or re-enable commands early. The voice playback branch does the same with m_TimerId, so stacked 500 ms timers flip m_Laba back and forth against each other. In both places I'll call ClearTimer on the old id just before assigning the new one. This assumes ClearTimer tolerates a stale or never-set id, which I need to confirm in GlobalTimer. The voice branch sets the tip text but never activates m_TalkTip, so I'll also call SetActiveExt(true) on it there. Tests should cover: a panel with m_DefaultState false starts hidden; two back-to-back countdowns leave one timer that hides after 3 s; repeated messages keep one icon toggler and show the tip.